When a gate valve is placed through its placement script, its cone surfaces and any flanges at its ports are not pinned down by tests. The inlet cone should be widest (10) at the port end and narrow to 0 toward the middle. When each port is marked as having a flanged end preparation, the valve should get one flange at each port, sized from that port's flange diameter and flange thickness as the schema's end-preparation map defines them. Tests for both are wanted, so a regression in valve body or flange geometry is caught.

The existing gate-valve test checks only that the body runs from port to port: the second port sits at X = 100 and no point goes beyond 100. It says nothing about the shape of the cones. I add a check that the surface starting at X = 0 has end1Width "10" and end2Width "0". That pins the inlet cone as widest at the port and shut at the middle, so a swapped or wrong width fails the test.

Flanges are the bigger gap. The port's END_PREPARATION has to be looked up through the end-prep map in the schema so that the right flange properties get read. I write a new test. It builds a FLANGED_GATE_VALVE with the Piping helper, with LENGTH 100 and zero insulation. It then sets each related port to FLANGED, OUTSIDE_DIAMETER_OF_FLANGED_END 20 and PIPE_FLANGE_THICKNESS 3. I pick out the placed elements whose end1Width and end2Width are both "20". This is safe because the cones never have equal widths at both ends. I expect exactly two such elements, one per port. The first should run along X from 0 to 3, which ties its length to the flange thickness. Zero insulation keeps any insulation solids out of the count. If the placement code does not yet follow the map, it needs that fix too, and that part still needs a look.